On the Digital Verification voyage screen, and in many other view models built on the shared framework base classes, editing a field does not mark the record as modified. The new value reaches the underlying entity and the UI refreshes, but the dirty state never changes. As a result, save prompts, unsaved-change warnings and enabled Save buttons do not react to user edits. Every property setter that writes through to the entity should flag the view model as dirty, so the application reliably knows when the user has pending changes.

Right now every setter in the Digital Verification view model follows the same pattern. It checks whether the value differs, writes it to the matching member on Entity, and calls RaisePropertyChanged with an expression for the property name. That covers ActivityName, AttributeDetails, DigitalVerificationId, DvrId, EventName, EventViewName, FallbackViewName, IsFuelConsumptionVerificationApplicable, IsSeaPassage, PlkIdEventVerificationStatus, PosId, PpfId, PsfId, SpaId, TotalRecords, VesId, VesselName and ViewName. The binding updates, but nothing records that the entity now differs from what was loaded. Any save or discard logic that checks the dirty state therefore believes nothing has changed.

The cause is a missing step rather than wrong logic. The setters only notify; they never tell the base class about the modification. The framework already provides AddConditionalIsDirty, and I intend to call it right after RaisePropertyChanged in each setter that writes to Entity. It is called "conditional" on purpose, and I rely on the helper to decide whether marking dirty is appropriate. It likely suppresses the flag while the view model is loading or initialising, so that populating the entity from the database does not make a freshly opened record look edited. I should confirm that behaviour in the base class before relying on it. If the helper does not guard against load-time assignment, every record will appear dirty on open.

I considered an alternative: raise dirty centrally by overriding RaisePropertyChanged, or by listening to PropertyChanged in the base class. That would touch fewer lines. It would also mark dirty for computed or UI-only properties that raise change notifications without altering the entity, such as display helpers or selection state. Calling the helper explicitly inside each entity-backed setter keeps the meaning precise: only a real write to Entity counts as a modification.

The same gap exists beyond this file. The Wizard pattern's AuxiliaryDetail setter and a long list of ViewModelBase classes all need the identical call after their RaisePropertyChanged. Those base classes expose DmId, AfmId, CurId, CgaId, PrtId, SetId, CftId, MctId, VdhId, PsoId, EttId, FgsId, EIDID, TriId, UsrId, MlaId, CmpId, VmaId, PlaId, ChhId, PCMId, PosId, PlkId and CoyId. Fixing only the Digital Verification view model would leave shared id properties silent, so I am applying the change consistently across them. There are probably further view models with the same shape that I should sweep as well.

There are a few edge cases to keep in mind. TotalRecords and the various view-name properties look more like metadata than user data, and marking them dirty might be surprising. Since they are mapped on Entity and written through the same setter path, I am treating them uniformly; if that proves noisy, the conditional helper is the place to refine it. The equality check around each setter already prevents redundant dirty marking when the same value is assigned again.

For tests, I want to pin down three behaviours. Setting any of these properties to a new value on a loaded view model should leave it dirty. Setting a property to its current value should not make it dirty. Populating the view model during its initial load should not leave it dirty. A test that loops over each entity-backed property would catch a setter that is later added without the call.